When Music is locked in the menu, music items still appear on the ribbon. They answer to the Movies and Series locks, not the Music lock. A locked Music section should hide music items wherever they appear, the same way its other content already does.

The item-level hide check in MenuLock picks a LockedContent from the ContentItem's flags. IsAnime gives Anime, IsShort gives Short, and an IPTV id gives Iptv. Everything else falls to Catalogue, which answers to Movies or Series depending on IsSeries. The existing comment admits that music is not classified, so a music item lands in Catalogue. The cause is that ContentItem has no music flag. Classify, by its comment, already tells music apart by its id. I mirror that by checking Music.MusicRules.IsMusicId on ImdbId, placed after the IPTV check and before the Catalogue fallback. I could add a new flag to ContentItem instead, but then every place that builds items would have to set it. Reusing the id rule keeps this check consistent with Classify.

MenuLockRules.Owners has to map LockedContent.Music to the Music destination. I'll confirm that it does, and that Music is already a LockedContent value. A test should lock only Music and then assert that an item with a "mu…" id is hidden. It should show that the Music lock, not Movies, is what hides it.